When a collider frame's rotation is a half turn (180 degrees about an axis), QuaternionFromMatrix returns the wrong rotation, so the generated collider mesh ends up rotated or moved away from where it should be. Converting any orthonormal rotation matrix, half turns included, should yield the correct quaternion, so that colliders line up with their source geometry.

QuaternionFromMatrix currently takes the magnitude of each quaternion component from the diagonal and copies the sign of x, y and z from the off-diagonal differences (m[2,1]-m[1,2] and so on). At a half turn those differences are all zero, so Mathf.Sign cannot give the right relative signs. The result is a quaternion that describes a different rotation, and the mesh moves. A Shepperd-style branch on the largest diagonal term would fix the sign problem, but it is more code to get right. Since the matrix is assumed orthonormal, the z and y columns already fix the frame completely. So I rebuild the rotation with Quaternion.LookRotation(m.GetColumn(2), m.GetColumn(1)), which handles every case, half turns included. I also drop the stray double semicolon and trim the doc comment so it no longer describes the sign trick.

One caveat: a matrix with reflection would still go wrong, but it was never supported. A test should convert 180° rotations about x, y, z and a diagonal axis, plus the identity and some general angles. Each result should rotate the basis vectors the same way the input matrix does.